The Platform enum carries duplicate alias members (Ios, IOS, UWP) that point at iOS and Windows. Call sites spell the same platform in different ways, which makes the checks hard to read and search. Each platform should have one spelling, used consistently by every device check.

Right now the enum declares Unknown, Android, iOS and Windows, and then adds Ios and IOS as aliases of iOS and UWP as an alias of Windows. Since the aliases share values, comparisons behave the same whichever name is used. The deceased-customer subtitle check compares against Platform.UWP, so the phone link is hidden only when the device is a tablet and the platform is Windows. The help "call us" path uses Platform.Ios, and the pensions postcode alert uses Platform.IOS. I'll drop the three aliases and point each comparison at the canonical member: Windows in this view model, iOS in the other two.

Behaviour stays the same, because the aliases already equal those values. The comment here about tablet plus UWP still describes the same Windows case. Removing the aliases will make any remaining alias use fail to compile, so the build itself shows whether I missed a reference. Anything that serializes these values or parses them by name probably needs a look, because names like "UWP" would stop resolving. A test should pin this down: a Windows tablet gets no help-number command, and a Windows phone or an iOS tablet still gets one.